The internal-forces diagram renderer for 1D members is hard to read and review. Its main drawing routine keeps all of its state in variables called num, num2, … num5 and forceElementViewModel through forceElementViewModel5. Nobody can tell the scale factor from the peak force, or the min/max trackers from the previous/current diagram points, without tracing every assignment. We want the routine's locals to carry descriptive names, matching what the deformations renderer is being given. The goal is that future fixes to scaling, outline pairing or extreme labels can be made safely. Rendering output must stay exactly the same.

The routine works in two passes over the members. The first pass walks every element's forces for the chosen display type and keeps the largest absolute force in num2. That value starts at negative infinity. It then computes a reciprocal, floored with Math.Max(1E-05, …), and multiplies the scene's InternalForcesScale (held in num) by it. The second pass groups each element's results by relative position. For each group it picks the smallest or largest force depending on the min flag. It tracks the most negative and most positive picks for the extreme labels. It also pushes base and offset points through AddPoint, and adds a segment from the previous diagram point to the current one. Finally it copies the first num5 floats of pointArray into a new array for the point cloud.

The logic is fine. The problem is that the names say nothing. Five numeric locals and five ForceElementViewModel locals differ only by a digit, and the comments already have to explain what they mean. For example, one comment says "forceElementViewModel3 holds the previous position's chosen element", and another refers to "past num5". That is a clear sign the names should carry the meaning instead.

I'll rename strictly by role:
- num becomes scale, num2 becomes max, and num3 becomes absForce.
- num4 becomes inverseMax and num5 becomes pointCount.
- vector3D becomes diagramDirection.
- The four trackers become minForce, maxForce, previousForce and currentForce.
- The per-group pick becomes chosenForce, and the final buffer becomes points.

These match the names chosen in Member1DDeformationsRenderer (scale, max, absForce, inverseMax, pointCount, minForce, maxForce, previousForce, diagramDirection), so the two renderers read alike. I considered also restructuring the code, for example pulling the max scan or the label placement into helpers, or dropping currentForce. currentForce is always equal to chosenForce at the check, so the null test on it is redundant. I'm still leaving the structure alone. A pure rename is easy to verify, and behaviour changes belong in separate work. loadByDisplayType2, member2, element3, point2 and point3 also keep their names.

The edge cases are all preserved because no expression changes:
- An all-zero set still yields a factor of 1/1E-05 and an empty set a factor of 0, since max stays zero or negative infinity, and Math.Abs plus the floor turn those into 1E-05 and infinity.
- The -1E-08 and 1E-08 starting thresholds and the 1E-10 tolerances in IsGreater and IsLesser stay as they are, so zero-only elements still get no extreme labels.
- previousForce is still assigned from currentForce at the end of each group, so the outline pairing starts at the second position.
- The Section and Extreme label branches are untouched.

Besides the code, the comments that mention old names must change too. The note about the previous element and the note about stale values in pointArray should refer to previousForce and pointCount. Otherwise they point at variables that no longer exist. I should also check that no new name shadows a field or parameter of the class. min is the parameter and max is a new local, which is legal in C# but worth a glance. labels, pointArray and labelBackground come from outside the routine, and none of the new names collide with them.

A test should pin down the output, not the names. For a fixed set of members and forces it should check that the point cloud's float array and the label texts and positions are identical before and after. The cases should cover min true and false, Section and Extreme labels, a Z-axis load so diagramDirection flips, several results at one relative position, and an all-zero element so the 1E-05 floor and the missing extreme labels are exercised.